The mashup creator can only be reached through the JD Maker panel, so the scene sets up that panel to open it, and a test has to pose as a VIP player just to get there. Every player should be able to open the Mashup Creator straight from the main menu's top bar, and its Close button should still dismiss it.

Right now MashupCreator looks up Shared["menuJdMaker"], parents the MenuMashupCreator object (with its AudioSource) under that panel, and puts the "Mashup Creator" button on the panel too. Reaching the creator therefore means reaching JD Maker first. The test's OpenCreator sets DBManager.playerType to "vip" and opens "jd-maker" before it clicks ButtonMashupCreator, so JD Maker is probably gated on player type. The creator has nothing to do with JD Maker, and nothing in the game's code opens it. It only depends on where this scene puts its button.

I'll parent the creator under mainMenu and put the button under canvas.Find("TopBar"), next to the existing Login and Exit buttons. I'm not adding some other entry point on the main menu, because the top bar already holds the buttons that every screen shares. The Close button stays on the creator itself and only deactivates it, so it returns to whatever menu is underneath. I'll update the header comment and the summary so they no longer say the creator sits over JD Maker. Other uses of Shared["menuJdMaker"] still need checking. The test should open "home" with no VIP setup, click ButtonMashupCreator, and confirm the creator shows.